Several local names in the main menu screen do not say what they hold, and that makes the code harder to follow. The popup fetched for the promotion banner is held in a variable named as if it were a prompt. The count of remaining login foods is named as if it counted fetches. Two calls that read a segment index also declare a throwaway boolean called `temp` that nothing uses. The wish is for names that match the data they hold and for no pointless locals, with behaviour left exactly as it is. The point is that the next reader can trust the names.

In MainMenuUI the promotion callback takes the PromotoPopup UI from HEUIManager<UIDirector>, casts it to PromotionUI, builds a sprite from the texture and calls SetData. The variable for that popup is named promptUI, which suggests a different kind of dialog. Further down, the share-login code reads foodData.loginLeftFoods.Count into fetchTimes and computes index = 6 - (fetchTimes % 7). The value is a count of foods still left, not a count of fetches. The comment beside it already speaks of "left", so the name is the part that misleads. I will rename these to promotionUI and leftCount. The other files in this cleanup get the same kind of rename, so the names across the project read the same way.

Two places call GetNearSegmentIndex(lookTime, out temp) and never read temp: the early-return check that compares preIndex >= nowIndex, and the check that returns true when preIndex == nowIndex. A C# discard, out _, says plainly that the flag is ignored and drops the declaration. I prefer this to a more descriptive name, because a descriptive name would suggest the value matters when neither caller uses it. Both calls keep the same arguments, so the method is called the same way as before.

None of this touches logic. The condition in each comparison stays as it is. The modulo index stays within 0..6 for non-negative counts, as it did before, and the sprite rect and pivot are unchanged. The one thing to confirm is that the project's C# language version supports discards. If it does not, the out _ form fails to compile, and a named unused local would be the fallback. No new test is needed beyond a compile. It is still worth checking that the promotion popup receives its data and that the login share picks the same text key for a given loginLeftFoods count.